The position beacon modeling window still imports several QUAVADOR.DotNetUtils namespaces (NetGDI, NetSys, RGB, and the static WinImages import) that it apparently no longer needs. As the project trims its dependency on that utility library, these stale imports should go so the file still builds cleanly.

This file in the PositionBeaconModeling view pulls in QUAVADOR.DotNetUtils.NetGDI, NetSys and RGB, plus a static import of NetGDI.WinImages. Across the project I am cutting back on the DotNetUtils library: some files move to WelraTec namespaces, some gain a Logger alias, and many simply drop imports they no longer use. For this file I am removing those four lines. If any of these namespaces is no longer provided, this file will not compile while it imports them. I am not adding any replacement imports, because I expect nothing here to still depend on them.

The risk is a member reached through the static WinImages import, or a type from NetGDI or RGB, that is still used somewhere in the window and is easy to miss. I still need to search the whole file for such uses before I drop the imports. The remaining imports (Revit, Newtonsoft, RALVANO, RevitUtils, WPF) stay as they are. A successful build of the project is the real check. A short smoke test of opening the window would also confirm that nothing breaks at runtime.